Random team generation misbehaves when fewer people are registered than the number of shooters per team: the draw runs with zero teams and fails, and the wait cursor can stay stuck. It should instead stop cleanly and show a clear message, and any unexpected failure should be logged and reset the cursor. Separately, print lines containing a backslash are stored wrongly or fail to insert, and they should be saved exactly as written.

In mode 2 the team count comes from integer division, numero / mSquadre, so when there are fewer entrants than shooters per team nsquadre becomes 0. The arrays are sized to the team count and the draw loop runs until cpSquadre reaches nsquadre, so with zero teams the procedure probably throws or produces nothing sensible. Only IOException is caught, so such a failure escapes: the cursor override is never cleared and nothing goes through _99_ScriviErrore. I will check for nsquadre == 0 right after it is computed, clear the cursor, show the "Numero di iscritti inferiore al numero di tiratori per squadra" message and return before anything is drawn. I will also widen the catch to Exception, so the existing handler clears the cursor and logs the error for any failure, not just I/O. The guard is still needed, because the user should get a clear reason rather than a logged error.

For the stamperiga insert, strRiga is only escaped by turning ' into \'. A backslash already in the text is left alone, so it can combine with the next character or swallow the closing quote, which corrupts the row or breaks the statement. I will route strRiga through an escaping helper, sqlEscape, that doubles backslashes before escaping quotes, since that order matters. Tests should cover numero below mSquadre (message, no draw), numero equal to mSquadre (one team), and a print line holding backslashes and apostrophes that is read back unchanged.